In the map rotation script, two names make the code harder to follow than it needs to be. The private field that holds the map's z angle at the moment the last dot was painted is called only `zAngle`, so a reader has to work out that it marks the last dot. The object created in `paintPoints` is called `auxObj`, which says nothing about what it is. I want both renamed to say what they mean, with no change in behaviour, in line with the naming cleanup happening in the other scripts.

Right now `Update`, while the rotation is active, takes the map's current euler z, subtracts `zAngle`, adds 360 and takes the result mod 360. When that reaches `m_CreatePoints` it stores the current angle back into `zAngle` and calls `paintPoints`. The reset path sets `zAngle` to 0 so dots restart on the next run. In practice `zAngle` is the angle of the last painted dot, so I'll rename it `m_LastPointAngle`. That also brings it in line with the `m_` prefix used by the other fields, such as `m_DegreesTotal` and `m_ListPoints`.

In `paintPoints`, `auxObj` is an instantiated copy of `m_Points`. It is parented to `m_Map`, given the template's position and scale, has its `Image` enabled, and is added to `m_ListPoints`. I'll call it `point`. It's a local, so the rename stays inside the method. The field is private, so its rename should only touch this class, though I'll still search the project for any other reference to `zAngle` before finishing.

I'm deliberately not touching the wrap arithmetic, the reset to 0, or the comments that describe dots at about 7, 14 and 21 degrees, since this is a naming change only. To check it, I'd run a rotation and confirm that dots still appear at the same angular spacing, that they follow the map across the 360 wrap, and that after a reset the first dot again appears once the angle since 0 reaches `m_CreatePoints`.